If I put a fixed support on a model and then switch the analysis type to Thermal steady state, the support stays on the model. At the only thermal DOF, temperature, it holds no displacement or rotation, yet the view still goes through its symbol drawing for that DOF and does not reliably draw nothing. The view should draw no fixed-support symbol in a thermal model, so the display matches what the solver actually constrains.

In spFixedSupport the display code loops over the constrained DOFs of each node. It picks a symbol with a Select Case on PointLoad.PointLoadType, with one case per displacement and rotation direction (RotZ maps to symbols(6), for example), and then reads NodeCoordinatesDisplay for the node and builds the glyph. The Select has no Case Else, so a temperature DOF in a thermal model matches nothing. Drawing carries on with whatever symbol held before, probably Nothing or the symbol of an earlier DOF. That is how a thermal model gets a support glyph, or worse, for a constraint that does nothing there.

I'll add a Case Else that skips the DOF with Continue For, and a comment saying this matches ApplyRotatedConstraint, which probably leaves such DOFs unheld as well. Skipping inside the loop, rather than filtering the nodes earlier, keeps the decision next to the DOF-to-symbol mapping. Any future non-mechanical DOF then gets the same treatment, and structural models still go through the existing cases untouched.

The test builds a single hex8 on a Thermal steady 3D model. It needs a hardware Direct3D device and SetGraphicsSize, since the vertex buffers come from the display cache. It puts a fixed support on face 6 through a named selection. It then asks the display cache for the rotatable-loads vertex buffers and checks that the single buffer has zero vertices, which pins down that nothing is emitted at all.